Remote clients can write a linearization table one point at a time through the Point_01 to Point_32 parameters. Nine profile wrappers do this: the Wendy and Dixon dual-channel wrappers, the absolute shaft vibration wrappers, the stat-combined wrappers and the S-max wrapper. Nothing currently checks what such a write does to the table.

Two behaviours should be guaranteed for every one of these wrappers:

- A valid write replaces the point at that position, and the table's lines stay numbered by position.
- A value that does not parse fails with the parse error and leaves the existing point and numbering untouched.

Without checks, a regression in any one wrapper could corrupt a device's table unnoticed.

Each of these wrappers routes its Point_01 to Point_32 parameters through a non-public SetLinearizationPoint method. The method takes the table, a byte index and the client's string, in the form "voltage;position". In some wrappers the table is a plain generic list of points. In others it is the channel's LinearizationViewModel, which holds the points in a Points collection. Some wrappers do not declare the setter themselves and inherit it from a base wrapper. I want one test that covers all nine wrappers with the same expectations, so a difference between them shows up by wrapper name.

Calling the wrappers the normal way is not practical here. The profile and the view model both start a DispatcherTimer in their constructors, which drags WPF into a unit test. So I make the wrapper and, where needed, the view model with RuntimeHelpers.GetUninitializedObject. I then set by hand what their field initializers would have set:

- the _points collection;
- the commands, by invoking InitCommands;
- VoltageLimitLow and VoltageLimitHigh, at -25 and 25, on the view models that have them.

The limits matter. Left at zero, my test voltages of 1 to 3 would probably be rejected for reasons unrelated to the write. I find the setter by walking up BaseType until GetMethod returns it. I decide list or view model from the setter's first parameter: if that type is generic it is the list itself, otherwise it is the view model.

Points also reach for the service locator. They ask it for an IElementListCreator for the editors of their two numbers, and those editors take part in their checks. A Moq mock with DefaultValue.Mock answers that well enough. I deliberately give the locator no i18n manager, because its interface names WPF types. This works only as long as nothing in the write path reads a point's texts, which is something to watch if the tests start throwing from the locator.

The first test builds three points: 1 V at 10, 2 V at 20 and 3 V at 30, on lines 1 to 3. It writes "2;25" at index 1, which is Point_02. It then asserts three things:

- the count stays 3;
- the middle point's PositionInMm is now 25;
- the line numbers read 1, 2, 3.

The numbering check is the point of the test. A replace done as remove-then-append, or as insert without renumbering, would leave numbers out of order or duplicated.

The second test covers failure. It writes "2;twenty" at the same index and expects exactly a FormatException. It then checks that the count is still 3, the middle point's Voltage is still 2, and the numbering is unchanged. This catches an implementation that removes the old point before parsing the new value. Such code would lose the point on a bad write.

Because the setter is invoked by reflection, a failure arrives wrapped in TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo.Throw so that Assert.ThrowsExactly sees the real FormatException. No production code needs to change for these tests, but if any wrapper fails them, that wrapper's setter needs a look.